Two helpers on the Mosaik `UI` class use parameter names that don't fit how they're used. `Neighbors` takes `limitToOntologyKeys`, but the values are really the node types to show. `EmptyBenefits` takes long names (`headline`, `bullet1`, `btn1`, `icon1`, `color1`…) and then copies them into shorter locals in its body. I'd like both helpers to declare the names they actually mean: `targetNodeTypes`, and `title`/`b1`/`action`/`i1`/`c1`. Callers that already pass the old names as named arguments must keep compiling unchanged. Also, `TextAndIcon` should pass its icon colour to `Tesserae.UI.Icon` under the name that call expects.

`EmptyBenefits` declares `headline`, `image`, `bullet1`–`bullet4`, `btn1`, `icon1`–`icon4` and `color1`–`color4`. Its body then copies them into `title`, `b1`…`b4`, `i1`…`i4`, `c1`…`c4` and `action`, and a comment explains that these locals exist only because callers use the longer names. `Neighbors` takes `limitToOntologyKeys` and passes it straight to the `Neighbors` constructor. Both names are wrong for the code: in `Neighbors` the array means target node types, and in `EmptyBenefits` the body only ever reads the short names.

The fix is to rename the parameters to `targetNodeTypes` and to the short names, and to drop the aliasing locals. The problem is that C# overloading ignores parameter names. So I can't keep a second `UI.EmptyBenefits` or `UI.Neighbors` with the same parameter types but the old names next to the renamed one. The options are to edit every caller or to find another place for those old names.

I'll put them in a separate static class with an `extension(UI)` block of static members. Member lookup on `UI` tries the class's own methods first. A call that uses `limitToOntologyKeys:` or `headline:` as a named argument can't bind to the renamed method, so it probably falls through to the extension member, which just forwards to `UI`. Positional calls still bind directly to `UI`.

There are some edge cases:
- The `Neighbors` shim takes only `query` and `limitToOntologyKeys`. A caller that combines `limitToOntologyKeys:` with `showSearchBox:`, `renderer:` or other named arguments won't bind, so I still need to check the callers for that.
- The `EmptyBenefits` shim repeats every default, `UIcons.Speedometer` and the `var(--tss-success-background-color)` colour. The two signatures have to stay in step.
- A caller that mixes old and new names, such as `headline:` together with `i1:`, matches neither signature.

I also need to fix `TextAndIcon`. It passes `color: iconColor` to `Tesserae.UI.Icon`, and that call probably expects the parameter named `iconColor`, so the named argument there changes to match.

Tests should check several things:
- Named calls using the old `EmptyBenefits` names give the same output as the new names, including when some defaults are left out.
- `Neighbors` called with `limitToOntologyKeys:` passes the same array through as `targetNodeTypes:`.
- `TextAndIcon` still gives its icon the requested colour.
- Existing positional callers of both helpers compile without changes.